Several lookups of size and colour rows wrap their results in explicit casts to the row type they already return. A local table variable in the SKU lookup is also only used once. This noise makes the lookup code harder to read. Remove these redundant casts and the temporary, keeping behaviour identical.

Right now the grid-loading code calls SharedData.DataSize.TDefSizeView.FindBySizeGIdSize(sizeGId, size) and casts the result to MySizeData.TDefSizeViewRow. It then assigns that to a variable of the same type. A sibling file does the same with FindByClrGIdClr and TDefClrViewRow. Typed-dataset Find methods probably already return the strongly typed row, so the cast is probably a no-op. I need to confirm the generated signatures before dropping it; if a method returned DataRow, removing the cast would break the build. The temporary t2 in the OlyBillHelper branch is likewise only a step on the way to calling Select.

I am keeping the explicit declared types rather than switching to var, so the row type stays visible. The null checks stay untouched. That matters most for the size lookup, which is checked before the grid is cleared. No runtime behaviour changes. The existing tests should still pass, and a lookup of a missing size should still return null and leave the grid intact.